The scene serialization code uses `FieldInfo.IsNotSerialized` to skip fields marked `[NonSerialized]`. On newer .NET targets this property is probably marked obsolete and raises a build warning. The goal is to skip exactly the same fields as before, with no obsolete-API warning, so the build stays clean.

While walking a type's declared instance fields, the scene serializer skips any field that is private and lacks `SerializeField`, any field flagged `IsNotSerialized`, and any `readonly` (`IsInitOnly`) field. The `IsNotSerialized` check reads the field's NotSerialized metadata flag. That flag exists to support the old formatter-based serialization, which newer runtimes probably mark obsolete, so keeping it means carrying a warning or a suppression.

I'll ask whether `NonSerializedAttribute` is defined on the field instead. The runtime probably reports this pseudo-attribute through `IsDefined`, so the set of skipped fields should stay the same. The precedence of the `&&` and `||` chain stays as it is. I'd rather not suppress the warning, because that leaves dependence on a deprecated member. I still need to check that `NonSerializedAttribute` resolves through an existing `using System`. A test should confirm that a public field marked `[NonSerialized]` is still excluded from saved scene data. It should also confirm that public fields and private `[SerializeField]` fields are still included.